In the Factory component, the variable names mislead readers. The loop bounds over the field array are called "length" even though they hold the last valid index, which a comment already has to explain. The two position parameters of the field-connecting method have numbered names that don't say which field gains the other as a neighbour. The names should state their meaning, with no change in behaviour.

The triple loop over _fieldArray stores GetUpperBound for each dimension in lengthX, lengthY and lengthZ, then iterates from GetLowerBound with <=. The loop is correct, since GetUpperBound returns the last index, but the "length" names suggest a count. A reader could easily "fix" the <= to < and silently skip the last slice of every dimension. The existing comment warns about this, but the name contradicts it. I'm renaming them lastX, lastY and lastZ so the name and the comparison agree and the comment reads as confirmation. I considered switching to GetLength with <, but that changes the iteration semantics if lower bounds were ever nonzero, so a pure rename is the safer choice.

ConnectFields takes f01Pos and f02Pos and calls AddNeighbour on the first field with the second as its argument. Direction matters here: it probably links only one way, so fromPos and toPos make the call sites' argument order meaningful. Both renames are local, a parameter and loop locals, so callers pass positionally and need no edits. C# callers using named arguments would break, so those still need a look. Behaviour stays identical. Any test should pin down that every index up to the upper bound is visited and that the neighbour is added on the from field only.